On the consolidation's carrier screen, after saving, the screen cannot be closed when the carrier has no service to offer. The service pick list then has nothing picked, and validation refuses to let the screen go. A pick list left empty should let the screen validate and close, as it does on the handheld.

When XBinding is set up, it leaves DataSourceNullValue at the framework Binding's default, which is DBNull. A control with no value, such as a ComboBox whose SelectedItem is empty, therefore writes DBNull back into the source. No model property accepts DBNull, and a CarrierService property certainly doesn't, so the write fails. That failed write makes validation fail, and the screen refuses to close. On the handheld the binding hands the source null in this case. The fix is to set DataSourceNullValue to null in InitializeXBinding, so every XBinding behaves the same way. I'd rather do that than special-case pick lists or add a converter per screen. Value-type properties could still reject null, but that is no worse than rejecting DBNull.

The test binds a ComboBox's SelectedItem to a nullable reference property on a small INotifyPropertyChanged class. It shows the form and asserts that ValidateChildren returns true with nothing selected.